In DynamicSortingGroup, the cached SortingGroup is reached through a property named as if it held a renderer. Anyone reading LateUpdate is misled about what is being sorted. Rename it so the name says it is the sorting group, with no change in behaviour.

The class keeps a private _group field and reaches it through a lazy property that calls GetComponent<SortingGroup>() the first time and returns the cached value after that. LateUpdate uses it to set sortingOrder to the negated y position times 1000, cast to int. It writes only when the value differs. The property is called sRenderer, probably carried over from a sprite-renderer version of the script. That name suggests a SpriteRenderer when the object is really a SortingGroup, which makes the sorting logic harder to follow.

I'm renaming the property to sortingGroup and updating its two uses in LateUpdate. The lazy lookup, the comparison and the order formula all stay exactly as they are. The property is private, so nothing outside the class can depend on its name, and a rename is enough. There is no need to redesign how the component is cached. A test only needs to confirm that sortingOrder still comes out as -(int)(y*1000), for example -1250 at y 1.25 and 500 at y -0.5.